The test that checks player tinting does not check what players actually do. It sets colours straight on the colour-selection managers and calls SelectColor from code. It never goes through the menu. So a broken menu button or a lost selection between scenes would go unnoticed. The test should pick colours the way a player does, by clicking in the start menu, and then check that both players are tinted correctly in the game scene.

Right now G15 starts from Game() and creates ColorSelectionManager and ColorSelectionManagerP2 objects by hand. It overwrites entries in their availableColors (a half-alpha red at index 3, blue at index 1) and calls SelectColor directly. It then asserts that Player1, Player1/Cerchio1 and Player2 end up red and blue. Because the test builds the managers itself, it skips the real menu wiring: the buttons, the navigation to the colour panel, and whatever instances the menu scene owns. It also leans on a trick where a colour with 0.5 alpha is expected to show up as plain Color.red. That makes the expected value hard to read.

I want to start from the "MenuIniziale" scene instead and drive it with clicks: StartButton, then PacifyButton, then SelectColorP1_2 and SelectColorP2_4, with short waits so the panels can appear. After that I switch to piscgame as before. For the expected values I use Example.Scenes.MenuColors at indices 2 and 4. That keeps the test tied to the menu's own palette rather than hard-coded colours. I still assert on Cerchio1 as well as the body, so the tint has to reach the child sprite too. I rename the test to say the colours come from the menu.